When the app checks for saved credentials at startup, it writes the saved auth token and the full database connection string, which may contain a password, into the log. The log should record only whether each value is saved, never the values themselves.

Right now savedCredentails logs the raw values of the authToken and connectionString settings through Log.Information, then returns true only when neither setting is an empty string. Anyone who reads the log file can see the token and whatever the connection string holds. The return logic is fine as it is. The only problem is what gets logged.

I want to keep one log line per setting, because knowing whether each one is present still helps with diagnosis. So I'll log the boolean comparison against "" in place of the value. The check matches the one in the return expression, so the log and the result can't disagree. I'll reword the message to say "is set" and add a short comment explaining why the value stays out. A test should call savedCredentails with both values saved, assert that it returns true, and then read the new part of the test log to confirm that neither the token nor the connection string text appears in it.